Justified rows lay out wrong when the last space in the row is not a stretchable box. Free space is then split using a space total that is too small, so the gaps come out off. Only a trailing stretchable box should be left out of leveling.

Today the free-space leveler gets its count as spacesCount minus one only when lastSpaceIsStretchableBox is true. The total width it gets, though, is always totalSpaceWidth - spaceMinWidth. The comment above the call says a trailing stretchable box is left out of leveling, and that its min width and its count come off the totals. So the count follows that rule, but the width subtraction runs all the time. When the row does not end in a stretchable box, the leveler works from a total width one spaceMinWidth short, and the free space is spread wrongly.

The fix puts the width under the same condition as the count: subtract spaceMinWidth only when lastSpaceIsStretchableBox is true. Nothing else needs to change. The per-box loop still uses GetSpaceBoxMinWidth. I could move the condition into CreateFreeSpaceLeveler instead, but that only hides the rule. A test should justify one row ending in a stretchable box and one that does not, and check the space widths in both.